The data migration path for build 34087 still depends on its own build-specific alerts namespace and on a separate custom template type, while the rest of the migration tool works with the shared alerts code and the controllers' update template. These no longer line up, so the historic 34087 migration code is out of step with the types the loader and accessors use. I want the build 34087 transforms to work with the tool's common alerts controller and the standard update template, so old customer data from that build keeps migrating through one consistent set of types.

Right now Transforms34087 imports SYVIRIO.DataMigrationTool.HistoricVersions.Build34087.Alerts and holds its AlertsController by that fully qualified build-specific name, both as the _alertsController field and as a constructor parameter. The old templates are held as a List<CustomTemplate>, in the _oldTemplates field and in the matching constructor parameter. The loader that builds these lists is moving to the shared SYVIRIO.DataMigrationTool.Alerts namespace and deserializes each stored CustomTemplateSerialized value into SYVIRIO.Controllers.UpdateTemplate.UpdateTemplate, so the transforms class would receive types it does not accept. That mismatch is the reason this file has to change: it is the consumer of whatever the loader hands over.

I switch the using directive to SYVIRIO.DataMigrationTool.Alerts and retarget the global:: qualified AlertsController references in the field and the constructor. For the templates I spell out SYVIRIO.Controllers.UpdateTemplate.UpdateTemplate in full rather than writing UpdateTemplate alone. The file already imports the SYVIRIO.Controllers.UpdateTemplate namespace, and a type sharing its name with its namespace is probably ambiguous or resolves to the namespace in C#, so the full name avoids that. I keep the Build34087.Templates import because TemplateAssignment and the other template pieces of this build are still used from there. The idea of keeping a build-local copy of the alerts controller is tempting since the code is organised per build, but the loader, repositories and the context elsewhere are all moving to the shared namespace, and one type across them is what lets the object flow through unchanged.

Other places must agree: the loader's _oldTemplates list and its deserialization call, the repository and context imports, and CustomTemplateAccessor, whose constructor now takes an UpdateTemplate and reads TemplateId from it for its key. Anything else still naming CustomTemplate or the Build34087.Alerts namespace needs a look, since leftover references would probably break the build or reintroduce the split. The edge case I care about is whether XML written by build 34087 as CustomTemplate deserializes cleanly into UpdateTemplate; if root element names or member names differ, fields could silently come back empty.

A test should load a stored custom template from a 34087-era repository, confirm it deserializes into UpdateTemplate with its TemplateId and settings intact, pass it through Transforms34087, and check the resulting CustomTemplateAccessor keys to that same TemplateId. A second check should confirm the alerts controller handed to the constructor is the shared one and that alerts migrate as before.